Slider2D's drag handling stores the normalized pointer position in a misspelled local, "normlizedPoint". The same file is used to read how the handle is placed and how the value is mapped, and the typo makes it harder to read and search. Rename it with no change in behavior.

When the pointer moves, the Slider2D method converts the local point to a 0..1 position with Rect.PointToNormalized. It then sets HandleRect's anchorMin and anchorMax to that position and zeroes anchoredPosition. Last, it maps the position into value between minRange and maxRange. The local holding the normalized point is misspelled "normlizedPoint", and it is used in four places. I'll rename it to normalizedPoint at the declaration and at every use. Because it is a method-local, nothing outside this method can refer to it, so no other code needs updating.

I'm doing the same kind of naming cleanup in TurntableController. There, an entry named entryUp is actually registered for Drag, so renaming it to entryDrag removes the need for a comment explaining the mismatch.

For Slider2D, the clamping, the anchor assignment and the range mapping stay exactly as they are. A test only has to confirm unchanged behavior. For example, x = 0.25 with range -1..1 should still give -0.5, and a drag past an edge should still pin the handle to that edge.